When a stop is reopened, the image counts come out wrong. Each time the stop screen loads, the POD paperwork count keeps growing from its old value. POD paperwork images also get counted as freight. The counts should be rebuilt cleanly from the stop's saved images on every arrival, and they should match what the driver sees when capturing images, so each category shows its true total.

The count-rebuild block in the view model resets FreightImageCount and PaperworkImageCount to zero. It then loops over Stop.MobileImages and counts each image that has either a PathName or a ServerPathName. Type 1 goes to paperwork and every other type goes to freight. The existing comment already admits two problems. First, PODPaperworkImageCount is not reset here, so it accumulates across arrivals. Second, type 3, which is POD paperwork, falls into the freight branch. The capture side probably treats type 3 separately, so after a reload the freight total is inflated compared with what the driver saw when capturing.

The fix is to zero PODPaperworkImageCount in the same chained assignment and to narrow the freight branch so it skips type 3. I am only excluding type 3 from freight here and not adding a POD increment in this loop. Whether the POD count should be rebuilt from MobileImages still needs a look, because where it gets populated is unclear from this block. The one-per-image rule, where an image with both paths counts once, stays as it is. A test should load a stop with types 1, 3 and some other type and check that freight excludes type 3. It should also check that arriving twice gives the same counts each time.